Mixed Dynamixel buses don't behave correctly. When protocol 1.0 servos (like an AX-12A) share a bus with protocol 2.0 servos, the bridge tries to bulk-write to them, but bulk write is a 2.0-only instruction. Also, when one sync wrapper holds several register writes for the same servo (for example torque enable and goal position), only part of them reliably land. I want every register write in a wrapper to reach every servo, whatever protocol it speaks. The tests should prove both cases.

Today the bridge splits a sync wrapper's commands by protocol and sends both groups through BulkTxRx, so protocol 1 servos get a BulkWrite packet even though that instruction exists only in protocol 2.0. Inside the bulk path, each servo's commands are all fed into one group bulk write. But a bulk write carries one contiguous register range per servo, so a second register for the same ID, such as torque at 64 plus goal at 116, can't share it. The data length is also guessed from the size of outData (1, 2 or 4 bytes) rather than taken from the command's declared dataLength. A goal of 500 would be sent as 2 bytes for a 4-byte register.

For protocol 1 I'll loop over the commands and call SingleTxRx for each. That avoids building a separate protocol-1 sync path. For protocol 2 I keep the bulk write, but only for each servo's first command (commands[id][0]). Any further commands for that servo go out as single writes, and I clear the group params if one fails. I'll take the length from DataLengthToShort(exe.dataLength). Nearby I'm also tightening a few things: readInBuffer is set only when the read actually succeeded, the sync-read state is reset on a getdata failure, and the port is closed when setting the baud rate fails.

For tests, the existing mixed-protocol test should now expect a protocol-1 "Write" packet to address 30 instead of a protocol-1 BulkWrite, and a protocol-2 BulkWrite should still appear. A new test builds a wrapper with two registers on servo 1 and one on servo 2, sends it straight through a DynamixelBridge, and checks that all three registers read back 1, 500 and 600 before closing the port.